In the SyncEngine conflict-handling code, the flag that records whether an incoming change was written directly on top of the stored clock is named `add`. That name reads like "insert a row" and hides what it means. Rename it so the sequential-versus-concurrent check is obvious to readers, with no change in behaviour.

Right now the method parses the stored clock row into `stored`. It sets `add` to whether `value.Base` equals `clockRow?.Hlc`. When `add` is false and a stored clock exists, it records the losing value as a concurrent rewrite. The comment above already calls this a sequential rewrite, not a concurrent one. So `add` is just a misleading name, and it invites misreading the guard as something about inserting records. Calling it `sequential` makes the condition read the way the comment describes it: when the change is not sequential and something was stored, remember the loser.

This is purely a rename of a local variable. The comparison, the null handling when `clockRow` is null, and the `incomingWins` logic all stay as they are. Nothing outside this method refers to the local, so nothing else has to change. Existing tests covering the sequential and concurrent paths should keep passing as they are.